The dictionary tree endpoints put an empty "childs" array on every node, leaf nodes included. The tree widget therefore treats leaves as expandable folders, and pickers built on these trees (such as the flow designer's category tree) show misleading nodes. Only nodes that really have children should carry "childs", to be filled in when they are expanded. Leaves should have none.

Right now GetNode always emits "childs" as an empty JArray, whatever the hasChilds value says. The temporary item that is added when the tempitemid query parameter is a Guid also gets an empty "childs", even though it is typed "2" (no children) and has hasChilds 0. The front-end tree probably takes the mere presence of a "childs" key as a sign that the node can be expanded and lazily loaded. That is why every leaf looks like a folder. The fix is to attach "childs" only when there is something beneath the node. I'll build the JObject without it and add an empty JArray under "childs" only when hasChilds is true. That keeps the lazy-load-on-expand contract for real branches. I'll also update the doc comment on GetNode to say so. The temp item is always a leaf, so it simply loses "childs".

I'm not setting "childs" to null on leaves, because the key would still be present. The tree code likely checks for the key itself, so leaves have to omit it entirely. A test should load Tree1 for a known root (system_documentrank) and check two things: the root has "childs", and none of its direct children carry that key. I also want to follow the flow designer's tree path into Dictionary Tree1, find a category, and confirm that GetFlowList for that category still returns the expected flow. That shows the category ids coming out of the tree remain usable.